When the same access event reaches the export service twice, for example once from the backfill and again from the live feed, it is stored twice and then exported twice, so consumers of the access events API see duplicate swipes. An event that is already stored should be skipped, not written again. This applies to both the C•CURE 9000 and the Lenel OpenAccess integrations.

Inside the loop over `accessEventArgs.Locations`, the code already queries SQLite for a matching row. For a `CCureClient` it matches on cardholder id and arrival time. For an `OpenAccessClient` it matches on `eventid`. Each result goes into a `dbAccessEvents` local declared inside its own branch, and nothing reads it. Execution falls through to "Adding event id" every time, so the lookup does nothing. The OpenAccess query also binds `accessEvent.ID` rather than `accessEvent.EventId`. `ID` is probably our own identifier rather than the PACS event id held in the `eventid` column, so that lookup would likely miss even if its result were used.

I'll declare `dbAccessEvents` once before the branches and assign it in each. After the branches, if it is non-null and has any rows, I'll log a debug line and `continue`. I'll bind `EventId` in the OpenAccess query. A unique constraint on the table would catch duplicates at insert time instead, but the two PACS types have different identity keys, and an insert error would need handling. Reusing the per-client queries that are already there keeps it local. Any other PACS client type leaves the list null and is still stored as before. The test should inject one granted swipe with the current `UtcTime` and wait for it to be served once. It should then inject the identical swipe again, pause, and check that `accessevents` still answers 404, meaning nothing new was stored.